The AC3D loader classes keep their property data in private fields with an odd "_Renamed" suffix, such as modelName_Renamed and header_Renamed in AC3DModel. The suffix is unclear and makes the code harder to read and maintain. I want the backing fields across the loader to follow one clear, conventional naming style. Public property names and all behaviour must stay exactly the same.

In AC3DModel, the private fields modelName_Renamed, header_Renamed and worldObject_Renamed back the public properties whose get and set accessors read and write them. createGameObject also uses two of them directly: it names the root GameObject after the model, and it calls build on the world object when that object is not null. The suffix carries no meaning. It most likely arose because each field would otherwise share a name with its property. An underscore prefix (_modelName, _header, _worldObject) resolves that clash in a common C# style, so I'll use it. Auto-properties are an option, but I want the fields to stay explicit so that each rename maps one to one and behaviour cannot drift. The other private fields in this class, texturePath and materials, never clashed with anything, so I'll leave them as they are.

The same suffix appears in AC3DObject, AC3DHeader, AC3DMaterial, AC3DSurface and the static scale field in the loader. I'll rename those too, so the whole namespace follows one convention. The fields are private, so nothing outside each class should break. A quick search for any leftover "_Renamed" reference is still worth doing. A test should load a model and confirm the root name, the header values and the built hierarchy are unchanged.